In the Waterfall upkeep stage, the LTA token target can silently collapse. If the "Waterfall_01_Upkeep" tuning entry is missing, setup fails on a null tuning object. If saved data lacks the target key, the target restores as 0, so IsLTATargetReached is true for any non-negative count. The target should keep a sensible value in both cases.

When CurrentLTAData is set, the upkeep setup fetches the "Waterfall_01_Upkeep" tuning with GetOrDefault and a null fallback. It then reads upkeepTuning.expressionValue without checking for null, so a missing tuning entry throws. On load, LTATokenTarget is read from membersAndValues with a default of 0. The existing comment already admits what that does: a missing key makes IsLTATargetReached true for any non-negative count, so the stage would look finished with no progress.

I'll guard the tuning read so that LTATokenTarget keeps its initializer of 200 when the entry is absent, and update the comment to say so. I won't substitute some other constant there. For the load path, I'll pass the current LTATokenTarget as the default instead of 0, so a missing key keeps whatever the target already is. I prefer that to hardcoding 200 again, because it respects a target that tuning has already set. Tests should cover two cases: with no upkeep tuning, setup doesn't throw and the target stays 200; and loading data without the key leaves the target unchanged and not reached at count 0.